In the preset team panel, when no dungeon config applies, the card library list that is filtered by career shows every card type for the chosen career. Only regular cards belong in this list. Other kinds clutter team building and could be picked by mistake.

The method that refreshes the library list picks a source by branch. When there is a fuben context, it calls GetListByFuben with the career from careerGroup.value and the fubenCfg from UIPresetTeamMgr. Otherwise it calls UICardDataMgr.GetByCareerList with only the career. That fallback is probably what lets non-card entries into libraryListView. GetByCareerList seems to accept a card-type argument, so I plan to pass EUICardType.Card on that call and leave the fuben branch as it is. I still need to check whether GetListByFuben already filters by type.

I prefer filtering at the data manager over filtering cardVoList in the panel, because the manager already knows about types and this keeps the panel simple. I need to confirm the overload's default behaviour so other callers are not affected. A test should check that, with no fuben and any career, every item the library list receives is of type Card. It should also check that the fuben path gives the same result as before.